Search start and stop notifications in the SmartView search code can be missed or fire wrongly. Provider tasks report start and stop at the same time, and the shared counters get corrupted. Counting has to stay correct under concurrent calls so the final start and stop handling runs exactly when it should.

Right now OnStart pre-decrements search.onStartNotified and checks for zero, and OnStop pre-decrements search.numRunning and checks for less than or equal to zero. Both use plain --, which is a read-modify-write. The comment next to it already admits that provider tasks call this concurrently. Two providers can read the same value and both write back the same result. The count then never reaches zero, so the start thread is never started, or stop handling like a deferred RemoveAllProviders never runs. Interlocked.Decrement on the field by ref fixes this without a lock. It returns the new value, so the comparisons stay as they are.

A lock around the whole if-block would also work, but only the counter needs to be atomic. The code after it runs only when the count reaches zero, or drops below it in OnStop. For this to compile, both fields must be plain int or long fields, not properties, and System.Threading must be imported. Both still need a check. The <= 0 tolerance for extra OnStop calls stays. Any other places that read or reset these counters probably need a look too. A test should start many providers in parallel and assert that the start and stop handling each fires exactly once.